The codebase still uses the old "altevo" product name in its namespaces and in the generated translation class. The app is being rebranded to "mylife", and every model class should live under the new namespace and read its localized strings from the renamed translation resource.

Right now the gender model sits in Valrolin.altevo.Apps.UI.Core.Models. It imports the altevo Storage.ORM, Constants and AppLanguage namespaces, and its display property maps eGender values to AltevoTranslation.UI_NotSet, UI_Female and UI_Male. The resource class and namespaces are being renamed project-wide to mylife and MylifeTranslation. Once that happens, this file stops compiling unless it follows. Keeping a type alias or shim under the old name would leave the brand name behind, so I am doing a straight rename. The switch logic, including the " " default, stays the same.

The same edit has to land in every sibling model: the BG, bolus, IC ratio and correction-factor spinners, the timeslot classes, the therapy type spinner and the device list item. Other folders probably need it as well, and any leftover reference should show up as a build error. There is no behavior to test beyond compilation, plus probably a check that each gender value still resolves to its localized string.